Several contact, feedback and list screens misbehave. On Evdanor's contacts page, with no connection, only the first group's stewards appear; the union's Pääluottamusmies goes missing. An email shown with a two-word name, such as "Liisa Laine liisa.laine@mail.example", opens a broken mailto. If the feedback form's membership fetch fails offline, it does not try again when the connection returns. A picker loses its selection when its list changes. A list whose template is set after its items shows no rows. Each of these needs fixing and a test.

The stewards problem is in the repository that saves the trust-position groups for offline use. It writes only `luottamustoimitehtavaryhmat.First().Luottamustoimet` into the local store. Online the page gets every group from the server and looks fine. Offline it reads back from the phone and only the first group is there. Flattening all the groups into the store with SelectMany fixes it. To test it, I first load the contacts page online so the local store is filled. Then I go back, set `phone.Online = false`, open Yhteystiedot again and check that "Pääluottamusmies" is on the screen once "Työsuojeluvaltuutettu" shows. Online has to be switched back on in a finally block, or later tests would run offline.

The email control removes the name by keeping the text after the first space. That only works for a one-word name. With "Liisa Laine liisa.laine@mail.example" it gives "Laine liisa.laine@mail.example". The address itself never holds a space, so cutting at the last space handles names of any length. The test sets the server's steward with Id 1 to the full name-and-address string and taps it. It expects `mailto:liisa.laine@mail.example` as the next opened URI. A finally block puts the plain address back so the other contact tests still see the data they expect.

For the feedback form, I open the page offline, wait for "(working...)" to go away, go back, turn the connection on, and open the form again. The groups "(Jäsenliiton Helsingin osasto | Jäsenliitto ry)" should now come from the server. My guess is that the failed result is being cached and reused. The code that keeps that result is the next thing I need to read.

AdvancedPicker's SetItemsSource clears `Items` and `IndexedItems` and rebuilds them on every collection change, so the selection is lost. HandleItemsSourceChanged also never unsubscribes from the old collection. A replaced list would keep rebuilding the picker. I'll save `SelectedItem` before the rebuild and set it again only if `IndexedItems` still holds it. A removed item then stays unselected and is not forced back. The test binds `SelectedItemProperty` to a plain view model and selects index 1. It then inserts a new item at position 0. The bound value must still be "Jäsenliiton Helsingin osasto" and the index must have moved to 2. That checks both the binding and the index shift.

StackLayoutList builds its rows only when ItemsSource changes. If the template arrives later, nothing builds them. I'll make the ItemTemplate property call SetItems when it changes. OnItemsSourceChanged should also unsubscribe the old collection, the same as the picker. The test sets ItemsSource first and the template second, and expects two children. Both control tests run inside `phone.Invoke` so they are on the UI thread.

TrulyObservableCollection has a related handler leak. ClearItems raises a reset with no old items, so the handler stays attached to the cleared rows. RecursivelyApplyEventHandler also casts values like `List<string>` to INotifyPropertyChanged. That cast yields null, and adding the handler to it fails. I'll skip values that raise no change notification and add a flag that removes handlers. ClearItems will use that flag on each item before clearing. Its test, together with the AnimatedLabel check, goes in the other test file. This file needs the `System.Collections.ObjectModel` using for the ObservableCollection sources.